On the new-job screen, a picked photo disappears from the preview after the screen is briefly interrupted. One example is a push notification for an andon call that raises a dialog. Users lose sight of the picture they just chose. The photo should stay visible after the interruption is dismissed.

Right now the activity overrides OnPause and calls BitmapHandler.RecycleBitmap(_bmp) there. So any trip out of the foreground frees the bitmap, including a dialog raised by an incoming andon push. Later code checks IsRecycled before it shows the bitmap, which avoids the crash but leaves the image view with nothing to draw after a pause. The fix is to move the recycling into OnDestroy, so memory is freed only when the screen is actually gone. I prefer this to reloading the image on resume, because the bitmap stays valid while the activity is merely paused. The comments in OnDestroy and in the popup code should say that recycling now happens only there or on a new pick. The IsRecycled guard in the popup stays, since a new pick still recycles the old bitmap.

The test should pick a photo and then push an andon message carrying an andon_call_id. Closing the resulting dialog should leave "NewJobImageView ImageView picture 48x64" in the view dump. After that the existing flow continues with the description and save.